The GoCardless gateway code uses names that mislead readers. In the refund path, the amount GoCardless reports as already refunded sits in a variable that reads as money already paid. That makes the retry check and the total sent afterwards look like they compare the wrong things. Nearby code in the billing-request status handling uses a snake_case local that doesn't match the rest of the codebase, plus a temporary that adds nothing. The wanted result is code whose names say what the values are, so the refund-retry logic can be reviewed with confidence. Behaviour must stay exactly the same.

In the refund path, the value read through GoCardlessAmounts.ReadTotal from payment.AmountRefunded is stored as paidBefore. It feeds two things. The first is the retry test against instruction.AlreadyRefundedMinor plus instruction.AmountMinor. The second is totalAfter, which is then checked against int.MaxValue. The comment above explains this value as GoCardless's refunded total, so the name contradicts the comment. Anyone checking the 500/300/800 example has to translate it in their head. I'll rename it to refundedBefore everywhere it is used. The null-coalescing throw, the greater-or-equal comparison and the overflow guard all stay as they are.

In the billing-request branch, the mapped payment is called payment_mapped. That is the only snake_case local around it, so I'll call it mapped. The branch then builds withMandate with a `with` expression only to return it on the next line. Returning the `with` expression directly reads more cleanly. The await for ReadSavedMethodAsync stays inside the initializer, so evaluation order doesn't change. I'm not pulling the mandate read out into its own variable. The comment about a failed read leaving SavedMethod null belongs right next to that initializer. The early return for a non-succeeded state or an empty MandateId also stays untouched.

The same cleanup applies to the stored-methods code. There the usable list holds unnamed tuples and is read through Item1 and Item2. I'll name the elements Id and Mandate. This changes nothing for callers, because the list stays local and the projection into ToMethod passes the same values. The default-selection rule still picks the first usable mandate when the customer's default isn't among them.

None of this should change behaviour, so the tests matter more as a safety net than as new coverage. Tests should pin the refund retry boundary: a GoCardless refunded total equal to the host's earlier refunds plus the new amount is treated as a retry, and one below it leads to a new refund with the summed total. They should also check that a succeeded payment with a mandate gets a SavedMethod attached, and that other states pass through unchanged.